The single-player level map assumes that every map page holds exactly 20 levels, and that number is hard-coded in several scripts. The count per page should be configurable in one place, so the page layout can change without the scripts disagreeing.

Right now SingleGameLevel moves beginLevel forward by 20 for each page group it creates. On open, it maps the 1-based CurrentSingleLevel to a 0-based page: it divides by 20 and subtracts one when the level is an exact multiple, so level 20 lands on page 0 and level 21 on page 1. The same literal appears in SingleLevelCreate's button loop and its "last" check, and in SingleLevelContainer's LevelIndex math and special 20th-point canvas. If any one of these copies drifts from the others, buttons get the wrong level numbers or the page view opens on the wrong page.

I'll read GameConfig.eachMapLevelCount in all of these places. A local constant in each file would still leave three copies to keep in sync. The exact-multiple branch of the page formula has to keep working for any count, not just 20. A test should check that the last level of a page, the first level of the next page, and level 1 each open the right page, and that beginLevel lines up with the container's LevelIndex. The comments that still say "20" need updating too.